In the campaign level select, the world's ground is laid out from its corner, while the map editor's terrain is centred on its object. The points and objects placed in the editor therefore do not sit on the same ground in singleplayer. The ground should be centred as the editor's is, with the level-select camera still looking down on its middle.

Today LowPolyTerrain puts each vertex at (x, height, z), so a 61 by 46 height map spans 0..60 and 0..45. LevelSelectCamera then centres on the terrain position plus half of (width−1, height−1). The editor's LowPolyEditor centres its ground, so anything placed there lands offset in singleplayer. I would rather shift the mesh than move every point and object, because matching the editor's layout keeps both in one frame. Each vertex becomes x − w/2 and z − h/2, and the camera subtracts the same width/2 and height/2. These are integer halves, so an even dimension is not symmetric: 46 gives z from −23 to 22, and the camera's z lands at −0.5 rather than 0.

The singleplayer test should pin the mesh bounds as (−30, 30, −23, 22) and the camera at (0, y, −0.5), so the odd/even rounding is fixed in place. While I am in this test, I will drop the Assert.True(Harness.ServerSaw("") || true) line in the offline menu test, since it can never fail.